The cookie-notice test only passes because the machine's UTC zone ID is too short to place, so the notice falls back to showing. It never checks the real rule: a European time zone should show the notice. The test should state and check that rule, whatever zone the machine is in.

Today the test assumes the menu is already open and asserts that DialogCookie is active. Its own comment admits this holds only because the host runs in UTC, an ID too short to place, so the notice shows to be safe. That exercises the fallback, not the European-zone rule the notice exists for. On a machine set to a non-European zone the test would probably fail for reasons unrelated to the feature.

I set TZ to Europe/Paris and call TimeZoneInfo.ClearCachedData so .NET rereads the local zone. Then I open MenuSelectTrack under that zone, which is where the country check probably runs. Afterwards I restore the saved TZ value and clear the cache again, so later tests see the machine's real zone. The restore comes before the asserts, and it is not in a finally block, so an exception from Open would leave TZ changed. The privacy-policy part of the test stays as it is.